In Level 3 the lipstick step offers two tools: the lip box and the lipstick stick. Only the lip box path is covered by the Level 3 story test. Choosing the stick should let the player drag it across the lips and paint them. Once enough of the lips is covered, the lipstick step should count as done and the stick should move out of the way. A short stroke must not finish the step. Both tool choices should be pinned by the same end-to-end test, so a regression in either path is caught before the level ships.

The Level 3 test builds a makeup scene by hand. It puts a UGUIDrag on kitToolLipstick, opens the lip chooser and always picks "ToolHeZi". After that it fakes a mouse press and release over the screen centre, closes the LisptickPopupController and checks two things: the "Lipstick" step is done, and the lipstick layer's texture is black at 256, 256. Nothing exercises the stick. In the test scene the stick has a drag component and nothing that turns dragging into paint on the lip canvas, or paint into completion.

The piece I'm relying on sits beside UGUIDrag on the dragged tool. It converts the drag target's trigger position into a position on the painter's RectTransform and calls Drawing on the RenderTexturePainter. It stops the stroke when the trigger leaves that area, and it starts a fresh stroke on each begin-drag. When the painted share first reaches completeRatio (0.5 by default), it raises onCheckComplete, and only once. In the scene that event is bound to the view. The test's Build has to reproduce that wiring itself:
- give lip_canvas a RectTransform and a 64 x 64 canvas;
- add the painter component to kitToolLipstick and point it at lip_canvas;
- hook onCheckComplete to view.OnLipstickCheckComplete.

I'd rather drive the real painting than call the completion handler directly. Calling it directly would pass even if the drag-to-canvas mapping or the coverage count were broken.

I'll turn the existing fact into a theory with two inline cases, "ToolHeZi" and "ToolChunGao". The lip box branch keeps its current steps and assertions unchanged. The stick branch uses a small Paint helper that calls OnBeginDrag, OnDrag and OnEndDrag on the stick's UGUIDrag. It does not go through Input.SetMouse, because the stick is a UGUI drag and not the popup's mouse painting.

The helper starts the drag at the drag target's current position. It then sweeps left and right at x of -45 and 45 around the canvas centre, one row per step, starting at y 45 and moving 10 down each row. It steps the engine once before releasing at the centre. The helper's summary describes the canvas as 100 x 100 around its centre. I should check that this matches the RectTransform size the painter actually reads, since the coverage maths depends on it. Whether UGUIDrag's trigger offset puts the paint where the pointer is also needs a look in the scene setup.

The stick branch runs in this order:
- wait with RunUntil, capped at 5, for the stick's UGUIDrag to become enabled after choosing the tool;
- paint 2 rows and run a couple of frames, then assert ui.IsToolDone("Lipstick") is still false, using IsToolDone directly rather than the done helper, so a too-short stroke is proven not to complete;
- paint 10 rows and assert the step is done, the stick's GameObject is inactive, and the lip canvas is black at 32, 32.

That last pixel check is the centre of a 64-pixel canvas, which should be inside any reasonable stroke. Because each drag begins a new stroke, the second Paint does not join a line back to where the first one ended. The completion event fires only once, so extra painting after coverage cannot re-run the handler.

The test should pin four things: the threshold is not met by a brief stroke, it is met by covering most of the lips, completion moves the stick out, and the paint really lands on the canvas. It also keeps the existing lip box outcome on the face layer. The steps after lipstick, starting with the bag puzzle, run unchanged for both cases, so either tool must leave the level in a state the rest of the story accepts.